The cooking QTE minigames are full of bare magic numbers. Every studio helper object has its layer set with a literal 3, and some code still spells out pi as 3.1415927. Other places hard-code tuning values and counts, such as a modulus of 8 where the number of drum symbols is meant. This makes the code fragile and hard to read. If the studio's render layer changes, or the symbol count is tuned, objects quietly go missing from the studio camera or the math breaks. Behaviour should stay exactly the same, with each of these values named once and shared.

In the kneading minigame, the KneadPivot and KneadSpin objects are created with layer 3. That is the layer the studio renders, and the same literal is repeated in the slot, tankard and egg minigames and in a private CreatePivot helper. If any one of them drifts from the studio's actual layer, that pivot and everything parented under it drops out of the studio camera. There is no error when this happens. The object simply disappears. So the layer should be owned by the studio itself and read everywhere as Studio.Layer. A per-file constant would not do, because it would keep the duplication and only rename it. The egg minigame's Lyr property keeps its world branch returning 0 and swaps only the studio branch. Studio.Layer has to equal 3 so rendering is unchanged. I need to check that the camera culling mask is built from the same value and not from its own literal.

The two 3.1415927f literals in the kneading code become Mathf.PI. One is in the ghost hand's press cosine, whose rate is scaled by 2 * 1.3. The other is in the hop sine during a turn. Both give the same result to float precision, so the timing and the mid-turn hop peak at p = 0.5 stay as they are.

Alongside this, the slot drums replace their mod-8 arithmetic and the r.Front < 8 bound with DrumSyms. The front-symbol offset of 4 stays as it is. The literal 4 assumes eight symbols, so I'll leave a note rather than change behaviour. The egg tuning factors and the hammer's initial angle get named constants with their current values. A test should confirm that every created pivot reports Studio.Layer and is seen by the studio camera. It should also check that the press and hop curves match the old numeric output.